Turning the gamepad/TV option off in the localization settings has no visible effect. The TV-specific text stays on screen until the app restarts. Switching the option off should bring the default text back right away, so players see the correct wording as soon as they change the setting.

Right now SetEnableGamePad calls LoadGamePadResource whenever the flag changes, whichever way it goes. When the flag is turned off, it reloads the TV file anyway. The code's own comment admits the TV text stays in effect until restart. The cause is that nothing ever puts the default entries back over the TV ones.

I'll branch on the new value. When it is true, I keep calling LoadGamePadResource. When it is false, I load the default file from "Language/Default/" plus GetLanguageFilePath, and fall back to "en-Latn-US" if that asset is missing. I then feed it to RegistDictionary through a StringReader. This probably overwrites the TV keys in place, so I don't need a full reinitialization. I should check that RegistDictionary overwrites keys rather than skipping ones it already has. If neither asset loads, I do nothing. A test should toggle the option on, then off, and assert that a localized key returns the default string again.